When an elementwise operation in the Excel calculation engine combines arrays of different shapes, the results are wrong. This happens when one side is a single row or a single column that should be broadcast across the other side, and it shows up on larger inputs. Such formulas should give the same broadcast results as small inputs do.

For 100 or more cells, the operator tries a cursor-based fast path that walks left, right and result together, one step at a time. That lockstep walk only makes sense when the operands line up column for column. If commonColumns differs from columnCount, one side is being broadcast or is shorter, and the cursors drift apart. I'll add the condition commonColumns == columnCount to the fast-path gate. Mismatched shapes then fall through to the general path, which is correct for them. I'm not teaching the cursor path to broadcast, because that adds complexity for a less common case.

The general path has its own bug. In the branch where the cell is inside left but outside right, it reads left[row, column] directly. If left is a single row or single column, it should read index 0 on that axis. I'll clamp the row when left.RowCount is 1 and the column when left.ColumnCount is 1. The mirrored branch, where right is inside and left is outside, probably needs the same look.

Tests should cover a large array combined with a one-row or one-column operand, above the 100-cell threshold, with true logical values so the NA result is checked. They should also confirm that same-shaped large arrays still take the fast path and give unchanged results.